When a user filter tab gets new tweets, whether the notify icon shows the unread count follows the global search notification setting (notify_search.notify_icon_count) rather than that filter's own notification setting. Users cannot turn the count on for one filter and off for another. Each user filter's own notify_icon_count should govern it. Separately, when the UserStream connection fails with a WebException that carries no HTTP response, building the error message should not itself fail. The status bar should still report a network error in that case.

In this file, two places handle new items landing in a user filter. Each sits after the tab caption update for index li - 1, and each checks options.notify_search.notify_icon_count before setting the notify icon text and count from ((Filter)filter[li]). Every filter already has its own notify settings under filter.notify, so the global search flag is the wrong switch. I'll test ((Filter)filter[li]).filter.notify.notify_icon_count instead. The filter object is already being read for the name and not_read_count, so this adds no new lookup.

The same global-flag check appears in the other timeline workers. Those use cnt or i as their filter index, and they need the same fix so behaviour matches across all paths. Any other places that read notify_search for user filters still need a look.

The UserStream catch block reports Timeout with code -1. Its default branch casts webex.Response to HttpWebResponse and reads StatusCode. For statuses like ConnectFailure or NameResolutionFailure, Response is usually null. Reading StatusCode then throws a NullReferenceException inside the catch, which probably breaks the retry do-while. I'll check whether Response is an HttpWebResponse and pass 0 when it is not. I could add explicit cases for more WebExceptionStatus values, but a type check covers every status without listing them. TwAPIReturnCodeString needs a look to see how it handles 0. Tests should cover two things. First, a filter with the count on and the global flag off should set the icon, and the reverse should not. Second, a WebException with a null Response should produce a status message rather than throw.